Two internal members on ToolWindow have opaque names. One is `mIv`, which returns the window's parent container as a ToolWindowContainer. The other is `rI3()`, which returns the current dock side or, failing that, the last one. Every caller in the docking layout code and the dock host has to look up what these mean, which makes the docking logic hard to read and review. I want both given names that say what they return, with all call sites updated. Behavior must stay exactly the same. No public API changes.

ToolWindow has an internal property `mIv` defined as `ParentContainer as ToolWindowContainer`, so it is null when the window isn't inside a ToolWindowContainer. It also has an internal method `rI3()` that returns `GetCurrentSide() ?? lastDockSide`. Their doc comments explain them, but the names carry no meaning. The DockLayoutManager uses them in several places: showing or activating a tool window, bringing a window to front, closing (where the window is removed while leaving a breadcrumb), docking windows to a side (where windows already on that side are skipped), and placing windows. Anyone reading these paths has to jump to ToolWindow to decode each call.

The fix is a pure rename. The property becomes `ParentToolWindowContainer`, which pairs naturally with the existing `ParentContainer`. The method becomes `GetCurrentOrLastDockSide`, which describes its fallback order and sits next to the public `GetCurrentSide`. An alternative is to drop the property and inline `ParentContainer as ToolWindowContainer` at each site. I prefer a single named accessor, because the cast appears in many places and the null-when-not-a-tool-container meaning is worth naming once. Both members stay internal, and the bodies don't change, so nullability and the side fallback behave as before. The pattern checks such as `ParentToolWindowContainer is ToolWindowContainer toolWindowContainer` keep their null filtering.

Other code has to follow. ToolWindow's own `GetCurrentSide` uses the property, and so does DockHost.OpenAutoHidePopup. In DockLayoutManager I update every reference, including the `(window as ToolWindow)?.` call and the direct `window.` call during placement. Because the members are internal, the compiler catches any reference I miss. I still want to search the whole project for other uses, since there may be more outside the files I'm editing.

No new tests are needed for behavior, because nothing changes semantically. The existing docking tests should pass unchanged. If there's coverage worth pinning, it is that placing a window with no anchor still uses the current side when docked and the last dock side otherwise.